Some helpers in the Framework.Util utility class use names that make them hard to read. Clamp names its two bounds num1 and num2. ByteToString takes a parameter called num, and its MB and GB branches keep the converted value in a local called zero, which is misleading because the value is rarely zero. These names should say what the values are: the clamp bounds, the byte count and the formatted size. Behaviour and public signatures must stay exactly as they are, so callers are unaffected.

Clamp accepts its bounds in either order. It compares num1 < num2 and hands them to Mathf.Clamp in ascending order, so Clamp(5, 10, 0) returns 5, as its doc comment says. Only the names need work. Calling them bound1 and bound2 keeps the point that the order is not fixed. Names like min and max would wrongly suggest a required order. ByteToString checks its input against ONE_KB, ONE_MB and ONE_GB. Below 1 KB it prints raw bytes. Below 1 MB it uses integer division for KB, so 2047 shows "1KB". Above that it computes a decimal and formats it with "0.##". That decimal lives in a local called zero in both branches, which is plainly wrong as a description. I'll call the parameter byteCount and the local size.

This is a pure rename. Comparisons, arithmetic (byteCount * decimal.One / ONE_MB * decimal.One), format strings and suffixes all stay the same. Locals can't leak, and C# parameter names only matter to callers that use named arguments, so I should search for calls like Clamp(num1: ...) or ByteToString(num: ...) before renaming. Related files get similar tidy-ups, such as the loop variable in the MD5 hex helper, but that work is separate.

Tests should fix the current behaviour so the rename can be checked against it. Clamp(5, 10, 0) should return 5, and so should the same call with the bounds swapped. ByteToString should give "B" output just under ONE_KB, "1KB" for 2047, "1.5MB" and "2MB" in the MB range, and a GB value at ONE_GB and above.